The transfer vehicle card test checks that saving stores the vehicle's new driver and meeting time, but not whether the day's transfers stay assigned to that vehicle afterwards. An edit that quietly detaches transfers from their vehicle would go unnoticed, so the test should cover this.

Today the test opens TransferVehicleEdit on the focused vehicle. It first confirms that a save without a route shows "Güzergah seçiniz!". It then reads the vehicle back through GetTransferVehicle and compares the driver and meeting time against the driver and Day.AddHours(11). Nothing checks the transfer records that point at the vehicle. A save that rewrites the vehicle row could clear or move those links and still pass. I am not claiming the card does that. The test just wouldn't catch it.

I'll add one assertion after the existing one, using the same client. GetTransferInfoList(Day, Day, 0, "", 1) should return exactly one transfer, and its TourVehicleId should equal job. Single() also fails if the list is empty or has more than one entry, which pins down the setup. This probably depends on the fixture creating a single transfer for that day. I still need to check that those arguments select it. The class summary should then say that the transfers stay on the vehicle.